The boss scene never equips a weapon or ammo on its own. It depends on whatever an earlier scene left behind, so after you equip the fist in Survival and then load SurvivalBoss, the boss fight starts with the wrong loadout. Weapons bought in the boss shop also do not carry over to the campaign. The boss scene should start with the campaign's weapon and ammo, the way the survival levels do. After a won level that is the saved loadout; otherwise it is the default gun with bullets. Its shop should also offer only the power-ups the boss scene can actually use.

Right now BossController only hides the shop and handles continues. It never calls InventoryEvents.EquipWeapon or EquipAmmo. Whatever loadout another scene left behind decides what the player holds. The existing boss test only passes because it starts cold in SurvivalBoss. I'll give BossController a Start that copies SurvivalLevelController's rule. If "LevelWon" is 1, it equips "WeaponCampaign" and "AmmoCampaign"; otherwise it equips WEAPON3 with BULLET. It will also subscribe to OnWeaponEquip so each equip writes "WeaponCampaign". I'm choosing to match the survival controller rather than inventing a separate boss rule, so both scenes agree on one saved loadout. In the scene builder, the boss shop's power-up panel should skip every key except Lives and Coins. The other power-ups probably have no effect there.

The tests need to pin down a few things. Loading SurvivalBoss after clicking EquipFist in Survival must show Gun, with GunState "LOADED" and FistState "SELECT". Buying the bazooka with 500 coins must lead to the Ammo panel. Going back and buying the fist must still let the fight proceed. The campaign test should check that, after a won level, SurvivalBoss still shows FistWhite with FistState "LOADED".